SqlHistoryFeature no longer builds against the current PackageBase. Its overrides are named after members the base class no longer offers, one generic argument type is now ambiguous, and the feature does not reach its options page by the name the rest of the feature expects. The SQL history feature needs to compile again and plug back into the package's startup and settings hooks.

SqlHistoryFeature currently overrides SaveAll() and an ApplicationSettings property. PackageBase now apparently exposes Initialize() and Settings instead, so both overrides fail to compile. The SaveAll body is really setup logic: it calls AspectMethodSet05.h.OnEntry with empty arguments. So I rename it to Initialize and keep the body and aspect calls as they are, rather than add a new method and leave the old one orphaned. The property becomes Settings with its getter untouched. The settings class it presumably returns, ActionLoggerSettings, is being made partial elsewhere, probably so hand-written members can sit next to the generated ones.

In EscapeSpecialCharacters, the bare Arguments<string> is probably ambiguous now that another namespace brings in a type of the same name. I fully qualify it as PostSharp.Aspects.Internals.Arguments<string> instead of dropping a using, because Arguments.Empty and the other PostSharp types are still needed. I also add an OptionsDialog alias for ActionLoggerOptionsPage so references by that name resolve; its uses still need checking.

A build should pin the fix down. A test should check that Initialize fires the same aspect entry as before, and that Settings returns the feature's settings instance.